In `SlotsSubView`, the lookup of the progressive container controller on `ProgressiveController` uses the bare name `SlotsProgressiveContainerController`. That name is now ambiguous or no longer resolves, so the build breaks. The lookup must reach the intended progressive controller so that game assets are still wired up after the sidebar item is added.

Right now, after `metaSideBarController.AddTopItem` places `ProgressiveController`, the code fetches `SlotsProgressiveContainerController` with `GetComponent`. If that component is present, it calls `setGameAssets` with `popsicle`, `spinButton` and the plus-bet button's game object. The bare type name depends on how the file's usings resolve. The related changes elsewhere probably add or move a class with the same short name, so the reference either becomes ambiguous or points at the wrong type. I will fully qualify it as `DorveRo.ZalvaRia.Mobile.Slots.Meta.Progressive.SlotsProgressiveContainerController` at both call sites.

Adding a using directive or an alias would also work. But a new using could pull in other names that clash, and an alias adds indirection for what are only two uses. The null check and the `setGameAssets` arguments stay exactly as they are. I still need to look for other bare references to this class in the project. A useful check is that a progressive container actually receives its game assets when the sub view sets it up.